The File menu always enables "Export standard file...", even when the open document is in constructor mode. Constructor-mode documents should not be exported to the standard file format. The export command should appear disabled whenever the current document supports constructor mode, and enabled otherwise. This keeps users from starting an export that does not fit the document. It also matches how other commands in the menu already follow the document's state.

Right now the File menu items are created with AddMenu, and their return values are thrown away, so "&Export standard file..." cannot be enabled or disabled later. Other items such as m_Undo, m_Allow, m_Ranges and m_Custom are kept in fields. Their Enabled state is then set in the method that refreshes the UI from Doc. In that same method, m_Custom.Enabled is set from Doc.SupportConstructorMode(). So constructor mode already drives what the user can do, and export just needs to be hooked into the same spot.

I'll add an m_Export field and capture the AddMenu result for the export item. Then in the refresh method I'll set m_Export.Enabled to the inverse of Doc.SupportConstructorMode(), so export and the custom command are never both enabled. I could instead check inside ExportStdFile and show a message. A disabled item is more consistent with the rest of this menu, and it tells the user up front.

One edge case: the menu must be built before the refresh runs, or m_Export is null. That is probably already true, because the other fields depend on the same order, but I should check. Import stays enabled, since only export is restricted. A test should confirm that loading a constructor-mode document disables Export, and that switching to a normal document enables it again.